When a site update with cascade fails because the site conflicts with an existing one, its logging functions and alarms have already been staged. They stay pending in the context, and the next unrelated successful save writes them. A rejected update should leave nothing behind.

Right now UpdateItem calls SaveLoggingFunctions and SaveAlarms first whenever cascade is true. Only after that does it test every site in the set with HasConflict and throw an ArgumentException on a match. The existing comment says outright that the staged children stay in the context after a throw. Whatever save comes next then writes children for an update that was rejected. The simplest fix is to run the conflict check first and stage the children only once the site has passed it. I'm choosing that over catching the exception and detaching the staged entries, because detaching means tracking what each helper added. The conflict check itself doesn't change, including the fact that it also tests the stored row with the same ID.

The comment on staging the children needs rewording to match the new order. A test should cascade-update a conflicting site and confirm the exception is raised. It should then run a separate successful save and check that none of the rejected site's logging functions or alarms were written. A non-conflicting cascade update should still save its children as before.